This view model still refers to the old BELMETRA control library: its using directive and every message box call name the BELMETRA_ message box type, caption, icon and button types. The shared control library now carries the ETRIMP_ prefix, so these references no longer match it, and the view model should follow the library it actually depends on. Every error, warning and confirmation dialog must behave exactly as before: same text, caption, icon and buttons, and the delete confirmation must still proceed only on an explicit OK.

Right now this view model imports BELMETRA_ControlLibrary and shows all its dialogs through BELMETRA_MessageBoxWPF.Show. It passes a BELMETRA_MessageBoxCaption, a BELMETRA_MessageBoxIcon and a BELMETRA_MessageBoxButtons value. Most calls sit in catch blocks and show ex.Message under DeclaresResource.系统异常提示, with caption 错误, icon Error and an OK button. The delete command is different. It first warns with AP.请选择要操作的数据 when SelectedDC is null or empty. It then builds a prompt from AP.确定要删除选中的张行业汇总数据吗, the selected count and AP.张数据, and asks for confirmation with icon Question and OKCancel. It reads the answer as a bool? and continues only when the result is non-null and true.

The control library's namespace and public type names now use the ETRIMP_ prefix instead of BELMETRA_. The other view models changing alongside this one switch to ETRIMP_ControlLibrary, ETRIMP_MessageBoxWPF and the matching caption, icon and button types. That suggests the old names are being retired across the solution, and a view model left on the old names probably stops building or ends up on a stale copy of the library. The cause is only the naming. Nothing in the dialog logic itself is wrong.

I'm keeping this to a straight rename and not touching behaviour. I considered a using alias that maps the old names onto the new types, which would leave the call sites alone. But the neighbouring files rename their call sites directly, and an alias would keep the old prefix alive in code that should now read consistently. Wrapping the repeated catch-block call in a helper is also tempting, since the same line appears many times. That would widen a mechanical change into a refactor, so I'm leaving it for later. The arguments stay identical, and only the type names change.

The things to watch are the members I depend on. The renamed caption type must still expose 错误. The icon type must still have Error and Question, and the buttons type must still have OK and OKCancel. Show must still return bool?, because the delete path compares result against null and true. One call sits inside the background executeAction's catch block and runs before the Dispatcher.Invoke. Another shows AP.修改舱单失败 inside the dispatched lambda after WaitImg is set to false. Both calls keep their current places. I'm only renaming them, not moving them onto or off the UI thread.

Beyond this file, every other consumer of the control library needs the same treatment. That includes any using of sub-namespaces such as ConverterClasses, TimePicker, Windows and Common, and the BusinessLogic and Common libraries that also move to ETRIMP_. The remaining files still need a search for leftover BELMETRA_ references. Any plain BELMETRA namespace import seen elsewhere is a separate name and I won't touch it blindly. XAML and project references that mention the old assembly also still need a look.

For verification, the project has to build with no unresolved BELMETRA_ symbols. A check on the delete command should pin down three things. With no selection, the error dialog appears and nothing is deleted. Cancelling or closing the confirmation leaves the data alone. Choosing OK runs the delete action. A forced exception in any command should still surface ex.Message under the system-exception title with the error icon and a single OK button.